The DbSet extension methods keep using the first DbContext they ever meet. When a second context is alive, its sets load, save and commit through the first context, so the second context's changes are never written. Each set's operations should go through that set's own context. Also, deleting by a key that matches no entity should return false instead of reporting success.

GetDbContext stores the context it resolves in the static _currentDbContext and hands it back to every later set of any entity type. Its only staleness check reads _currentDbContext.Database as IDisposable inside a try and clears the field if that throws. That check does nothing useful when the first context is still alive. So with two live contexts, a SaveChanges on the second context's set goes to the first context. Making the check smarter would not fix this, because the cache is global and is not keyed per set. Resolving ICurrentDbContext from the set's own service provider is cheap, so I drop the field and look the context up on every call. Because the static context is gone, the test assembly comment about static state should no longer list it. Parallelization stays disabled for the resolver and the middleware options.

The delete path near the end of the file returns result even when the key matched nothing. I will make it also require tmp_objt, which is probably the entity looked up for the key, to be non-null. Tests should check two things. First, a second in-memory SQLite context opened while the first is alive saves a Note to its own Notes table. Second, Delete(9) on a missing id returns false, while Delete(1) still returns true.